In the challenge's keg-spawning update, a local counter has the same name as the field that holds the target number of kegs. The code only tells them apart with `this.`, which makes it hard to read and easy to break. The naming should make the two counts clearly distinct, and behaviour must stay exactly the same.

Right now `AddKegUpdate` counts the `Guns.Keg` instances in `game.Scene.Guns` into a local called `kegCount`, and that local hides the `kegCount` field. When `addKegTimer` passes `addKegTime`, the method subtracts `addKegTime` from the timer and raises the target with `this.kegCount++`. The `while` loop then calls `AddKeg()` until the local catches up with the field. The logic works, but the only difference between the two counts is the `this.` prefix. Anyone who drops or adds that prefix during an edit silently breaks spawning: either the field gets incremented twice, or the loop never ends or never spawns.

I rename the local to something that says "kegs currently in the scene" and leave the field alone. The field is protected-context state in a virtual method, so subclasses or other code probably read it. Renaming the local keeps the change inside this one method. A test should confirm that the number of kegs in the scene still tops up to the target, and that the target still rises by one each time the timer passes `addKegTime`.